The vault ending script is awkward to read and maintain. Some locals have meaningless names: the door's resting position and the per-slice wait time inside the script loop. A few expressions also carry explicit casts and `base.` qualifiers that add clutter without doing anything. Please tidy this up so the door animation and the click-to-skip timing are easier to follow. Runtime behaviour must stay exactly as it is today.

In the door setup, `VaultEnding` caches `door.position` in a local called `vector`, offsets the door by `doorStartX`, and tweens it back to that cached value. It also computes `doorRoll` from half the mesh bounds height. The name `vector` tells a reader nothing, but the value is where the door comes to rest, so I'll call it `doorEndPosition`. In the script loop, `num` is the slice of `duration` the coroutine waits before showing the next line, and a mouse click ends that slice early. I'll call it `wait`.

The rest is noise removal. `Mathf.PI` is already a float, so its `(float)` cast does nothing. In `duration / (float)(script.Length + 1)`, I'm assuming `duration` is a float field, though I should confirm it. If it is, dropping the cast still gives float division because the int sum gets promoted. If `duration` turned out to be an int, removing the cast would silently switch to integer division and change the timing, so that check matters. In `OnDrawGizmos`, `base.gameObject` and plain `gameObject` resolve to the same member unless the class or `EndingBase` hides it. That is probably not the case, but it is worth a quick look.

Nothing outside this class should depend on these locals, so no other code needs to change. This is purely a readability change, so I don't expect a new test. A manual run of the ending should confirm that the door still rolls in from `doorStartX`, and that the script slices still advance both on a timer and on a click.